The record grid of the reader windows cannot be saved out. Users need to export the rows they see to a text file. Also, record replies from the device come back empty, so reader records never show any content. Both need fixing so the records can be read and kept.

Right now GenRecord10501 builds a new CRecord10501 and returns it untouched, whatever bytes arrive, so every record reply turns into a blank row. The parsing belongs in xdd.GenRecord, which already returns a list. I make that method read the count and the 24-byte records, then take its first entry here. If the list is empty I fall back to the blank record, so the caller still gets something. A short or empty reply then behaves as before and does not throw. The sibling reader window has the same stub and gets the same fix.

For export, the form needs a click handler for the export button that passes dataGridViewX1 to a shared static routine in cStr. I keep it shared because the other window needs the same handler, and duplicating the file-writing code in each form would drift. The button itself still needs a look in the designer to make sure it is wired. Tests should cover two things. The first is that a record reply fills the grid row with the card, spot and time. The second is that the file dialog path produces the exported file.